Changing a map configuration's scheme, 3D landmark visibility or POI category visibility currently calls straight into the engine's map object. The result is that a configuration cannot raise these changes without reaching into the engine, and the test that covers it reads the engine's scheme and landmark state back from the map. These three settings should behave like pedestrian features, traffic events and safety spots: the configuration raises the change event and leaves the engine alone. Detail level and animation level still go to the bridge first. The test should check which change events are raised, not the engine's state.

Today MapConfiguration has one change handler per setting. OnDetailLevelChanged and OnAnimationLevelChanged call the bridge's SetDetailLevel and SetAnimationLevel before raising their events. OnCategoriesVisibilityChanged, On3DLandmarksVisibilityChanged and OnSchemeChanged go one step further, through mapCOMBridge.map(), to ShowPoiCategory, SetLandmarksVisibility and SetConfigurationScheme. The pedestrian, traffic and safety handlers only raise their events, because the engine has no switch for them. The constructor that stores the bridge sits in the same block as all of these.

I want the configuration to stop reaching through the bridge into the map object. Only two settings keep a real effect on the engine: detail and animation, and they use methods on the bridge itself. The other six become event-only handlers. Three of their doc comments say they "give the map" or "show or hide" something, which would become false, so I am not keeping them. I am also pulling the constructor and the six event-only handlers into a separate partial part of MapConfiguration. That leaves the bridge-backed handlers on their own and groups everything that does not touch the engine in one place. I could leave scheme, landmarks and categories calling map() and only move code around. But that keeps the dependency I am trying to drop, and the test would still have to read engine state back.

Splitting the class leaves the private mapCOMBridge field in this part and its only assignment in the other. The field's comment currently promises it is set before any handler runs. That is no longer something this part can vouch for, and only two handlers still use it. So I am restating it as a precondition: the field must be set before DetailLevel or AnimationLevel move off their stored values, because those handlers dereference it without a null check. If it were null, SetDetailLevel or SetAnimationLevel would throw before the event is raised. The handler comments say so, so nobody counts on the event firing in that case. The six event-only handlers no longer touch the field at all.

On the map side, the Configuration property currently sits inside the Events region, which is misleading. I am moving it to the end of the dependency-property region with the other public properties. The tests need matching changes. ConfigurationConfiguresItsMap asserts map.ConfigurationScheme and map.LandmarksVisibility, and neither is driven by the configuration any more. In the map test, the GetCenter call through map.map is unused before the Center assertion, so I am dropping it too. Whether anything else still reads the engine's scheme or landmark state probably needs a look.

The replacement test, ConfigurationChangesAreRaised, subscribes to SchemeChanged and DetailLevelChanged. It then sets Scheme to NormalNight and DetailLevel to Minimum, and asserts that exactly "scheme NormalNight" then "detail Minimum" were recorded, in that order. This pins down that an event-only setting still raises its event, and that a bridge-backed setting raises its event once the bridge call returns. It also shows the value in the event arguments is the new value.